The repository classes' HandleSqlException methods compare SqlException.Number and State against bare numbers: 50000, 1 for validation errors and 2 for concurrency violations. Readers have to guess what the numbers mean, and every repository repeats them. We want these codes named once and shared across the data access layer.

Right now each repository's HandleSqlException checks ex.Number == 50000, the user-raised error number, and then branches on ex.State. State 1 splits the first error message on a colon into a parameter name and text and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Some copies use a switch and one uses chained ifs, but all of them repeat the same literals. The only hints at their meaning are scattered comments like "//IntegrityViolation" and "// If validation error". I'm putting the three values in one shared place, SQLServer.ErrorCodes, as SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and pointing every handler at them. That way the contract with the stored procedures is stated once.

The switch statements need compile-time constants in their case labels, so the new members have to be const and of a type that compares with ex.Number (an int) and ex.State (a byte). Readonly fields won't do. Behaviour has to stay exactly as it is. That includes the existing weaknesses noted in the comments: a message with no colon leaves index 1 out of range, and an unknown parameter name makes the mapper throw ArgumentException. Fixing those is separate work. Tests should show that number 50000 with state 1 still gives a validation exception, state 2 gives a concurrency exception, and any other state or number falls through as before.